A few game-state bugs need fixing and covering with integration tests. Loading a save by name currently restores whichever game was saved last, not the save asked for. Research progress carries over from one game into the next, so a fresh game can start with research already advanced. The campaign's scripted platform purchase at Holesovice should activate the track whichever tool the player picked before it. Each of these should behave correctly and be pinned down by a test.

Load currently takes `lastSave ?? Deserialize(file)`. Because Save always sets `lastSave`, any load after a save ignores the named file and restores the most recent save. I am dropping that cache so Load always reads the file it is given, and closing the stream with `using`. The test saves "named", records `TimeController.CurrentTime`, yields a frame so time can move, saves "other", loads "named", and asserts the time matches. Research points live in static research items that every scene shares. The research test hid this by setting `item.Points = 0` itself. I would rather reset points in `ResearchController.Awake` than keep the reset in tests, because a real new game needs it too.

With that in place the manual reset and its comment come out of the test. The research test then runs `Setup()` and `SetupScene()` a second time and checks that the auto-semaphore button is not interactable again. For the campaign, the purchase test already pays through the label and checks `MaxSpeedKmph` and the empty wallet. I will refill the wallet and assert that `BuyController.BuyStationTrack("Holesovice", 1)` returns an active track. The buy-controller fix is probably elsewhere and still needs a look. A train-direction test for library schedules is being added in another test file alongside this.